When I lock a player from the big card popup in the inventory, the result popup should show that player as the server returned it: exactly that one card, marked locked, with the inventory view still open behind. A stale, unlocked card misleads players about their roster.

The lock button on PlayerBigCardPopup sends the lock request. The result then goes to InventoryPlayerResultPopup, whose "resultList" is a PlayerCardList. My guess is that the list is fed the card object the popup was opened with, not the player the server returns. If so, the card can still read unlocked, or the list may not hold exactly that one player. The fix should probably pass along the player from the server's reply, and the other files in this change may be where that happens. That seems better than flipping the flag on the local copy, because the server stays the single source of truth for the player's state.

The test opens the inventory and opens the big card for player 3 the way a long press would. It taps PlayerBigCardPopup/Frame/LockBtn and waits for the result popup. It then checks that the list holds one player, with id 3 and locked set. It also checks that CurrentView is still InventoryView and that no exceptions were raised.